Data-access classes and forms reach the shared database helper and the translation helper through inherited instance members: a `db` member, a `T` member, and an `R(...)` method that loads SQL script text by name. These members only pass calls through to process-wide helpers, which hides where the calls really go. We want the invoice data-access code, the cash-document code and the report forms to call the shared helpers directly, with no instance wrappers. Queries, parameters and results must stay exactly as they are.

Today the invoice DAO loads its SQL script text by calling an inherited `R("...sql")`. Examples are `Invoices.WarehouseID.sql`, `Invoices.FindByNumberAndType.sql`, `ElementuRuchuMagazynowego.WZsGroupable.sql`, `Invoices.NumbersForAccounts.sql`, `Invoices.GetNotUPOsKsefSessions.sql` and `Invoices.UpdateElementsPrice.sql`. It then passes that text to `db.SqlIntQ` or a similar call, often after splicing comma lists into placeholders such as `@Types`, `@WZs`, `@IDs` or `@ElementsIDs`. Elsewhere the code writes `this.db.Par(...)`, `this.db.LastError` and `this.T.R(...)`. So `db`, `T` and `R` are members on the instance, probably set up in a common base class, and they forward to helpers that are the same for every instance.

I want these call sites to name the shared helper directly. The script loader becomes `db.R(...)`, and `this.db.X` and `this.T.X` become plain `db.X` and `T.X`. Once the instance members are gone, a bare `db` inside the `magazyn.Logika.DAO.Documents` namespace should resolve to the top-level `magazyn.db`, and a bare `T` should resolve the same way. That needs confirming in the base class and wherever these members are declared. I am not keeping a thin `R` wrapper on the base class for convenience. A wrapper would leave two paths to the same loader, and a later change could make the two differ without anyone noticing. The placeholder splicing and the parameter names stay exactly as they are. Only the way the call is reached changes.

One spot needs care: the method that opens a `dbReader` over `Invoices.GetNewElementsInv_Wz.sql`. Its local variable is named `db`, which hides any outer `db`, and it currently reaches the parameter builder through `this.db.Par`. Once the instance member is gone, `this.db` no longer exists, and a bare `db` would bind to the reader. So I qualify the call fully as `magazyn.db.Par` for `@WzID` and `@InvoiceID`. The comment above that block talks about `this.db` and probably needs rewording so it still matches. Other files show the same pattern: the cash-document checks read `db.LastError` after a `-1` marker, and the report form binds its combos through `db.BindComboT`, `db.BindComboAll` and `T.R`. The files not yet looked at probably need the same edit. Any class that declares its own local `db` needs the same qualification.

Nothing here should change behaviour, so the build is the main check. Any `this.db`, `this.T` or bare `R(` left behind will fail to compile once the members are removed. A test should confirm that the SQL text loaded for these script names is identical before and after, including text with spliced lists. It should also show that `GetDocumentWarehouseID` and the WZ grouping check return the same values on known data. The reader-based method with the shadowed name should still receive both parameters.